The HR report menus on the HR reports view do not work. Each menu (attendance, absence, overtime, vacations, loans, salaries, end of service, retirement, employees, productivity, salary transfer, allowances, saving fund, employee plan, leave and the rest) should appear on the view and, when a user picks an entry, open the matching report. Today, when the framework creates the view controller, the menus are either missing or do nothing on selection, so HR staff cannot reach their reports from that view. Each menu should show up and run its own report handler exactly once per selection.

The controller is a partial class derived from ViewController. Its only constructor takes an IContainer, and the comment there says it relies on MyClass.New running the class's own parameterless constructor for setup. That parameterless constructor is what XAF uses when it creates controllers, but the class does not define one. So nothing calls InitializeComponent, the SingleChoiceAction fields are never built or registered with the controller, and no Execute handler is attached. The handler methods already exist in the other parts of the class, from HrReports_Execute through EmployeesReports2_Execute_1, but nothing connects them to the actions.

I will add a public parameterless constructor that calls MyBase.New, then InitializeComponent, then RegisterActions(Me.components), and then attaches each action's Execute event to its handler with AddHandler. I am using explicit AddHandler calls because the action fields are probably declared without WithEvents, so Handles clauses would not compile. I could do the wiring in OnActivated instead, but that runs every time the view activates and would stack up duplicate handlers. The constructor runs once per instance, and the container overload reaches the same setup through MyClass.New. Some names do not line up: RetirementReports goes to SingleChoiceAction1_Execute, and the two extra employee menus go to handlers ending in _1. It is unclear why they are named that way, but I will keep them as they are and only check that each one is the intended handler.

Related classes are getting the same kind of fix. SalarySlipSPReport needs a constructor that attaches its parameter-request handlers, and HRModule needs its updater and criteria-function registration. A test should create the controller through its parameterless constructor and check that Actions contains every report action. It should also execute each action once and confirm its handler runs exactly once, and do the same for an instance built through the container constructor.